In the car's trunk panel, clicking an item when the bag is full does nothing, and after that the slot stays dead. Even once the bag has room again, clicking it still does nothing. The slot should stay usable until its item actually moves to the bag.

Each trunk slot gets a click listener. Before adding it, the setup clears any listeners left over from pooling; the listener then tries to move the item to the bag and calls `uiSlot.GiveBag()` in what is probably the success branch. After that it always calls `RemoveAllListeners` on `ButtonButton`. This "one click only" rule is the bug. When the move fails because the bag is full, the item stays in the trunk, but its button has lost its listener, so nothing can ever move it again.

I'll drop the removal inside the listener rather than making it conditional. The setup already clears old listeners before adding the new one, so stale listeners from pooled slots are handled. A slot that did move goes back to the pool through `GiveBag` and gets a fresh listener when it is reused. I'll also update the comment to match. A test should fill the bag and click a trunk slot, then check that the trunk and bag are unchanged. It should then free a bag slot, click the same slot again, and check that the item moves.